The FSH image classes expose internals publicly: callers can construct image directory entries from a name and offset, write them, and poke at the raw offset. The public surface should shrink to what programs need (names, bitmaps), keeping file layout details inside the library.

Today FshImageDir has a public m_Offset field, a public constructor that takes a name and an offset, a public constructor that reads from a BinaryReader, and a public Save. Only the library's own FSH reading and writing code needs these. Because they are public, outside code can build directory entries with arbitrary offsets and write them out, and it ends up tied to the on-disk layout. The Name property is the useful part for callers, so it stays public. FshImage is tightened the same way: its format-code constants become private, the Code, Width and Height getters go away, and its reader constructor, BlockSize, Save and bitmap helpers become internal.

I am making the other members internal rather than private because the containing FSH file class probably still reads and writes entries and adjusts m_Offset, and that needs a look. The name-and-offset constructor I am dropping entirely; I should check that nothing inside the library calls it. If the tests reach these members, they need InternalsVisibleTo or must go through the public archive API. A test should round-trip an FSH file and confirm that the names and bitmaps survive.